When a body lies along the axis from the reference start to the reference end, the node index it maps to is wrong unless that axis has length exactly one. Longer references push bodies toward the last node and shorter ones toward the first. The index should follow the body's true fractional position along the segment, whatever the reference distance is.

Today the code builds v as the end position minus the start position, and u as the object position minus the start position. It then takes the dot product of v and u, divides by v.magnitude, scales by NbNodes - 1, rounds, and clamps to the range 0 to NbNodes - 1. Dividing the dot product by the magnitude once gives the projected distance in world units. It does not give the fraction along the segment, and that fraction is what the scale by NbNodes - 1 expects. So the result is off by a factor of the segment length. For long references nearly every body clamps to the last node. Dividing by v.sqrMagnitude instead yields the normalized parameter t, which is 0 at the start and 1 at the end. This is also cheaper than normalizing v and then dividing by the length again. I also fix the comment so it says the projection is normalized by the squared length.

One edge case remains: start and end at the same place make sqrMagnitude zero. That case already fails today with magnitude, and it probably needs a separate guard. Points beyond either end or off the axis are still handled by the clamp. A test should place the ends 10 units apart with several nodes, put a body at the midpoint, and expect the middle index. It should also check that bodies at the start and end map to 0 and NbNodes - 1.